The generated chain-of-command wrappers for initFromRoom and showDocHandIcon are declared with override. Their base types evidently do not declare these methods as virtual, so the classes do not compile. These methods should be plain public methods that still dispatch through the extension chain.

Right now initFromRoom(MPRooms, Date) and showDocHandIcon() are both marked public override. Each one checks MPRoomAvailabilityInqCoCHelper's per-method list and runs the extension chain when that list is non-empty. The override keyword requires a virtual or abstract member with a matching signature in the base type. These methods are probably defined first on this class, with no base member to override, so the compiler rejects them. The same pattern appears on MPPayCycleWorkers, MPWorkerTransHeader, MPWorkerRequest and MPWorkerGroupTransaction, and those get the same fix.

The fix is to drop override and leave the method bodies alone. That keeps the CoC dispatch and the methodCallStacks handling exactly as they are. I considered adding new instead, but new implies a base member to hide, and that is probably wrong here. I still need to check that no subclass overrides these methods, because without virtual such an override would break. The test is simple: the project should build, and initFromRoom and showDocHandIcon should still call registered extensions when present and fall back to the base body when none are registered.